The run-file harness and its scene dump do not cover enough for the scenarios we now need. A run file has no way to place the mouse pointer at a screen position, and no way to unplug an input device partway through a run. The dump leaves out some things that matter when comparing runs. It does not show an object's scale. It does not show a volume's depth-of-field focus. It also prints a disabled text, image or renderer the same way as an enabled one. Please extend the run file and the dump so these situations can be driven and checked.

Right now the frame loop reads each command as a verb plus an argument. It handles press, release and click by passing the argument to InputSystem or to Click. Any verb it doesn't know is skipped without complaint. The Dump walk builds one line per transform: the name, the position to one decimal place, then a "seen" list made by switching over the components. Nothing in it looks at localScale, and only the Joint2D case looks at enabled state. So a scaled-down object dumps the same as a normal one, and so does a renderer or UI text that has been switched off. Both are things a diff between runs ought to catch.

I'll add a "move" verb that takes two numbers separated by spaces. I'll parse them with CultureInfo.InvariantCulture, so a machine locale that writes decimal commas can't break the run file. I'll also add an "unplug" verb. Its argument uses the same "<DeviceType>" form already used in binding paths, and it removes the last device whose type name matches. That form is easier for a run file to write than a device id. If nothing matches, LastOrDefault returns null and that null goes straight to RemoveDevice. I still need to check how the engine treats that case.

For disabled components, I'd rather not add an enabled check to every case in the switch. Instead I'll note how long the seen list is before the switch runs. Afterwards, if the component added an entry and it is a disabled Behaviour or Renderer, I'll cut that entry down to its first word plus " off". This means a disabled text no longer shows its contents, which fits: a disabled component shows nothing of itself. The Joint2D case already prints its own on/off, and this rule folds that into the same word. Scale is only printed when it isn't exactly (1.00, 1.00, 1.00) at two decimals, so existing dump lines stay the same. The Volume case only fires when there is a profile and it holds a DepthOfField, and it prints focusDistance.

New usings are needed for Globalization and for the URP Rendering namespaces. Tests should cover a run that moves the pointer and checks where it ends up, and an unplugged gamepad no longer driving the ship. The dump should show "text off" for a hidden text, a scale suffix on a shrunk object, and the dof focus value.